The action bar still refers to the tracker's end mode by a name that no longer matches the AppMode enum, which probably calls it Stop now. This probably breaks the build or leaves the end-side highlight and the table label click out of step with the tracker's modes.

In ActionBarControl, the refresh logic works out whether the end side is active by comparing AppState2.Tracker.Mode with AppState.AppMode.End or AppMode.Both. The labelModeTable_Click handler calls SetMode with AppMode.End. I believe the enum now names this mode Stop. If so, these two references are stale. Either they fail to compile, or they point at a value the tracker no longer uses, so the end indicator never lights. I should confirm that Stop is the right member before I change anything.

The fix is to use AppMode.Stop in both places. I won't add an End alias to the enum, because two names for one state would spread confusion. The Start and Both checks stay as they are. I still need to look for any other uses of AppMode.End in the project. A test should check that setting the mode to Stop or Both marks the end side active, and that clicking labelModeTable sets the tracker's mode to Stop.